The per-channel scaling effect (a chromatic-aberration style shift, where each of the three channels is shrunk by its own scale and the border strips are merged back) converts the page to the wrong working colour space before processing. The channels it scales should be red, green and blue, so the output looks wrong. Pages should be processed in RGB and then returned to their original colour space.

Right now the method reads the page's original colour space from page.DIB.ColorSpace.Value. If that is not ImGearColorSpaceIDs.I, it converts the page to I, does the three-channel scaling and the strip merges with DST_IN, and at the end converts back to the saved space. All the later logic, including the border computed from the largest shrink across the three channels, assumes three colour channels that are meant to be R, G and B. Working in I space is the wrong target for that, so the effect lands on the wrong channels.

The fix is to use ImGearColorSpaceIDs.RGB both in the entry guard that converts the page and in the exit guard that restores it. The two checks have to match. Otherwise a page that starts in RGB would be converted back for no reason, or an I page would be left in the wrong space. An RGB input should now skip both conversions. A test should check that an RGB page keeps its colour space, that a page in another space comes back in its original space, and that each of R, G and B is offset by its own scale.